In the create-society view, choosing a badge can record the wrong badge when badge config ids do not run 1, 2, 3 with no gaps. The badge chosen should always be the one whose icon was clicked, whatever ids the config uses, so societies display the badge players actually picked.

The badge list is built from `configData`, sorted by `BadgeConfig.id`. Each grid item gets its name from a running `count` that starts at 1, and the click handler reads that name back as the badge ID and uses it as the config key. The position and the id only agree when ids are contiguous and start at 1. As soon as there is a gap, or the first id is not 1, the icon shows one badge while the selection refers to another, or to a key that does not exist.

The smallest fix is to name each item with `config.id` instead of `count`. Then the handler's existing read-back resolves to the right key and the handler itself needs no change. I'll update the comment to match. `count` is probably still used later in the loop, perhaps for a default selection, so I leave it alone, but that use needs a look to confirm it doesn't also assume position equals id. A test should use config ids with a gap (for example 1, 3, 7), click the item showing badge 7's icon, and check that id 7 is the selected badge.